The city screen's main UI does not react when the player gains knowledge. Gold and experience refresh right away, but the knowledge value stays stale until something else forces a redraw. The city screen should update as soon as knowledge changes, the same way it already does for money.

GameStateCity already subscribes to GamePlayEvent for things like OnAddMoney, OnChangedEquip and OnPlayerInited in one partial file. It unsubscribes from OnAddExp, OnLevelUp, OnAddMoney and OnPlayerInited in its teardown. Nothing there listens for OnAddKnowledge, so knowledge gains never reach the city UI. The cleanest fix follows the existing pattern: add a HandleOnAddKnowledge handler, register it next to OnAddMoney, and remove it in the teardown next to the OnAddMoney removal. I prefer this to polling, or to piggybacking on the money handler, because the event already exists and each handler stays focused on one value.

The pairing matters. A += without a matching -= would leave the singleton GamePlayEvent holding a reference to a dead state. On re-entry that would call the handler twice or touch destroyed UI. The handler body still needs writing and belongs in a file I am also changing. It should refresh only the knowledge display and tolerate firing before the UI is built, probably with a null check.

A test should enter the city, raise OnAddKnowledge, and check that the displayed value updates once. It should then leave and re-enter the city, raise the event again, and check that the handler runs exactly once and does not throw.